The set of entities reported as inside the camera frustum can't be trusted. Entities may be added without actually being seen, and they stay after their model is despawned, their view is hidden, or they are deleted. Systems that read this set need it to match what the camera actually sees.

Today the presentation layer keeps its own FrustumVisibility attribute and BoundingCircle in CommonAttributes, and broadcasts a ViewVisibilityUpdatedEvent whenever the attribute flips. Frustum membership is added inside UpdateCameraFrustrumForEntity. That method probably runs on more paths than the one where frustumVisibility is true, so an entity can enter the set without being checked. EntityDeletedEventHandler and OnModelInstanceDespawnedOrDetached only clean up the identified-entities set, never the general one. I'll call AddEntityInCameraFrustum only from the frustumVisibility branch, and call RemoveEntityInCameraFrustum on deletion and on model despawn or detach.

Rather than keep a second, hand-rolled visibility attribute and event, I'll register the generic ViewCulling<Pres> service from Carbon.Core.Graphs. It is fed the ModelView's ModelInstance, or null when the entity has no ModelView. Then I can delete the event and CommonAttributes. Anything still subscribing to them needs a look. A test should spawn one tank in view and one at z = -80 and check that only the first is reported. It should then check that despawning and HideViewEvent empty the set, that swapping positions flips membership, and that EntityDeletedEvent removes the entity.